The repository classes for official VERI*FACTU records are named BelvaLorsOficialesRepository and BelvaLorOficialRepository. These names are unclear and do not match the RegistrosOficiales table they read. Rename them after that table and the official-register concept, so callers and tests make sense to whoever reads them.

The class that reads the RegistrosOficiales table, with its Tabla constant set to "RegistrosOficiales", is called BelvaLorsOficialesRepository. Its companion that reads the official-register configuration, through Leer and LeerEnConexion, is BelvaLorOficialRepository. It is unclear what "BelvaLor" means. Nothing in the domain vocabulary around them uses it: ReglasRegistroOficial, EntornoAeat, NumeroOficialCrudo. The natural names are RegistrosOficialesRepository and RegistroOficialRepository. It is a pure rename, and no behaviour changes.

The classes are referenced in several places: DocumentoWindow, AccessDocumentoRepository, DocumentoImpresionLegacyService and RegistrosVerifactuWindow, including the static ClaveRegistro call. Every reference has to move together, or the build breaks. That includes this test file, which calls XmlDelAlta, and its header comment, which lists BelvaLorOficialRepository among the dependencies that keep it out of compilation. Other files probably reference the old names too, so I will search the whole solution for "BelvaLor" rather than trust the call sites I already know. No new test is needed; the existing document tests that use XmlDelAlta should compile and pass unchanged once the #if is lifted.